Each accessibility check is currently written against the whole model. That makes simple per-element rules, such as "every non-Type 0/Type 3 font needs a font descriptor" or "Figure and Formula tags need a BBox", awkward to add. The accessibility validator base should let a check validate one element at a time and set itself up through a common initialization step, in the same way structural checks do.

Today AccessibilityValidatorImpl extends ValidatorImpl and exposes only the model-level Validate(IModel, ref List<ValidationResultObject>). A subclass has nowhere to plug in a per-element rule, and it has no shared setup hook. I want the new checks, such as the font descriptor check (ACCESS_34) and the Figure/Formula BBox check (ACCESS_27), to override two things. One is Initialize, to fill in _id, getMethod, messages and _standardProfiles. The other is Validate(IModelElement, ref list), to judge a single element. I'm adding both as virtual defaults that return true and PASSED, so existing subclasses that don't override them behave as before. I also mark the class as implementing IAccessibilityValidator. I still need to check that the interface's members line up with these signatures.

I'm also adding sPackageName and a sClassName derived from GetType().Name for log calls, so subclasses don't have to hard-code their own names. The structural base gets the matching Initialize and Validate(ITag) hooks. The model-level Validate probably needs a look too. It should iterate getMethod and dispatch to the element overload, since FigureAndFormulaBoundingBox relies on that. Tests should pin down three things: a font with no descriptor fails with FAILED_NO_ATTRIBUTE, Type 0 and Type 3 fonts pass, and a null element passes.